Route waypoint coordinates read from the request XML are parsed with the machine's current culture. On a server whose locale uses a decimal comma, values such as "2336640.5" are misread or rejected, which breaks routing there. Separately, when the routing service returns a SOAP fault that has no detail element, the error path itself crashes instead of returning the fault message. Both should work whatever the server locale is and whatever the fault looks like.

The waypoint parser reads the X and Y attributes of each child of the route node through Convert.ToDouble with no format provider, so it follows the thread's culture. XML attribute values always use a dot as the decimal separator, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture on both calls rather than change the thread culture, because a global culture change could affect formatting elsewhere. Integer-looking values parse the same way under either culture. The rest of the file may have other culture-dependent numeric parsing or formatting, and it probably deserves a look too.

In the SoapException handler the code returns '-' followed by ex.Detail.InnerXml. Detail can be null for faults without a detail element, which throws a NullReferenceException inside the catch. I'll fall back to ex.Message when Detail is null and keep the '-' prefix so callers still see an error. A test should run the parsing under a comma-decimal culture such as de-DE and check that the coordinates come through unchanged. A second test should send a SOAP fault with no detail and check for a '-'-prefixed message.